The bot class that simulates waves and scores tower placement is hard to read because many locals and two fields have meaningless names like kkk, lw, h3, q1, NWW, t1 and t2. One of those fields, t2, even shares its name with a tower loop variable in another method. Anyone tuning the bot has to reverse-engineer what each value means before changing anything. Please give these values names that say what they hold, with no change to behaviour, file output or printed messages, so the wave, path and timing logic can be followed and safely changed later.

The class keeps two float fields, t1 and t2. In the routine that writes way.txt, t1 takes UnityEngine.Time.time when iter is 0. When iter reaches 2, t2 becomes the time passed since then. t2 is written to the file on every call. The comment "calc progr speed" is the only hint that this is a timing measurement. Elsewhere, a method loops over towers with foreach (CTower t2 ...), so inside that loop t2 means a tower while at class level it means elapsed seconds. That overlap is the worst of the naming problems here. I'll call the fields startTime and passedTime, which also ends the clash with the loop variable.

The locals are just as opaque. NWW holds the index of the current wave, defaulting to 0 when getCurWave() returns a negative value, and is used to pick the wave whose first sub-wave start hex is the escape point. kkk in check_waves and check_lines is a weight. It is 0.25f in one method and 0 in the other, and it becomes 1 when i equals getCurWave()-1. Its only later use is the equality check that sets best_way. lw counts consecutive path steps where x is unchanged and y differs by exactly one, and that count is stored in map_line. h3 sums map values for cells within a tower's radius, then gets added to total_way. q1 is the result of sandboxProcess and is printed after "hp=".

I'm choosing to rename in place rather than restructure. check_waves and check_lines are near-duplicates and could share a helper. The weight variable could also become a bool, since only the value 1 is ever tested. Both would be reasonable, but each one changes control flow. I want this step to be mechanical and easy to verify by eye. The new names are waveIndex, waveWeight, lineLength, towerPoints and lifes. I keep "weight" rather than a boolean-sounding name because the two methods really do assign different non-one values (0.25f versus 0). A later cleanup can decide whether that difference matters.

The edge cases are about scope. startTime and passedTime have no access modifier, so they are private. Private fields are not serialized by Unity by default, so renaming them should not drop saved inspector data. I still need to check that no other member of the class is already called startTime or passedTime. Such a member would be shadowed, or the code would stop compiling. The tower loop variable t2 stays as it is. Once the field has a new name, nothing inside that loop can be confused with it. waveWeight is declared separately in each of the two methods, so reusing the name is fine. Every read and write of each old name has to change together. A missed one would fail to compile.

Nothing outside this class should need edits, since the fields are private and the rest are locals. I'll still search the project for t1 and t2 used through reflection or string lookups, just to be sure. The output strings stay exactly as they are. That covers the "hp=" print, the "N= ... from ... to ..." print, and the contents of way.txt, including the elapsed-time line.

To verify, the project must compile cleanly. A bot run at a fixed seed should produce a way.txt identical to one produced before the rename, including the elapsed-time line written after iteration 2. The "hp=" value printed after the sandbox run should also match the earlier value. The same goes for best_way and the map_line values produced by check_waves and check_lines.